The alarm trigger dialog lists only the starter-trip and global-trip triggers, so there is no way to set an alarm on a network error. Users want to pick a network-error trigger there and have it saved as that trigger type.

In the AlarmTriggersDialog constructor, comboBoxTriggers gets two localized items, starter trip and global trip, and then selects index 0. The comment says btnSetup_Click casts the selected index straight to AlarmTriggerType, so the item order is the enum mapping. The dialog can never produce AlarmTriggerType.NetworkError, even though the enum already has that value. The minimal fix is to append a third item from DatabaseManager.GetString("dlg_alarm_trigger_network_error") and update the comment to say indexes 0 to 2. I keep the index-cast mapping rather than switching to a value lookup, since that is how the dialog already works.

This relies on NetworkError having the value 2. I still need to check that in the enum and confirm the string resource exists. The test should set comboBoxTriggers.SelectedIndex to 2, confirm the dialog with Return, and assert that TriggerType equals NetworkError. That pins down both the position of the new item and the cast.